The skin user data uses slot 0 for two different things. Selection state is stored there as a bool, and the usable/unusable state is stored there as an int. Deselecting an object overwrites its usable flag, so after a model swap the object can come back with the wrong usable state, layer and effect. The two states need to be stored independently so that each one is restored correctly.

Right now SetCanUse writes 1 into slot 0 of m_skin.userDataDict and SetCanNotUse writes 0 into that same slot. OnDeselect also writes false into slot 0. When the model reloads, OnEquipVisualChangeJustDone reads slot 0 as an int to decide whether to call SetCanNotUse. The comment in OnDeselect says it reads slot 0 as a bool for selection as well. Because one slot carries two meanings, whichever write happens last decides what comes back after a swap. A deselect can therefore clobber the usable state, and a usable write can probably disturb the selection read too.

The fix I want is to move the usable state into slot 1 and leave slot 0 for selection. That means SetCanUse and SetCanNotUse write slot 1, and the reapply path reads slot 1 as an int. I also need to update the comments that describe the sharing. I still need to check that nothing else in the project already uses slot 1 of this dictionary. I also need to check what Get<int> returns for a slot that was never set, because an object that was never marked usable would then take the state == 0 branch. A test should mark an object usable, deselect it, trigger the visual change, and confirm it is still usable and on the MissionObjection layer.